In the execution-condition editor, a row that has been linked in parallel to another scene gives up its own settings. Its parameter text can then be blank, and the existing data-validity check treats that blank as invalid, so such rows get flagged even though they are correct. Validation should accept an empty value when the row's column 6 tag marks it as called from another row. All other rows should be checked exactly as before. The form also needs to hold the device-model dictionary passed in by its caller.

Today the form validates a row's data string through the shared CheckDataIsOk(datastr, ConfigActionConcitons, ModeDevType). That check looks only at the string and the action configuration. It has no idea whether the row's own settings were deliberately cleared. When a row is paralleled to another scene, the cell tag in column 6 holds a JSON dictionary with a "CallRow" key, and the row's data string is left empty. The plain check then rejects the row.

I'll add an overload that also takes the RowTag, the ActionConfiguration list and the grid. It finds the grid row as ActionConfiguration.IndexOf(RowTag) + 7, the same offset the form uses for table rows, and reads that row's column 6 Tag. If the tag is non-empty, it deserializes it as Dictionary(Of String, String). It returns True directly when datastr is empty and the dictionary contains "CallRow". Every other case falls through to the existing overload, so behaviour outside this case stays the same.

I'm adding an overload instead of changing the old function, because the old one has no access to grid state and other callers probably depend on its signature. Edge cases:
- An empty or missing tag must not reach the deserializer; it is treated as no dictionary.
- A non-empty tag without "CallRow" gets the normal check.
- A CallRow row whose data is non-empty also gets the normal check.

A malformed JSON tag would throw, which may need a look. Call sites that should respect paralleled rows still need updating to use the new overload.

Separately, I'm adding a public DicDevicemodel field so callers can hand the form the device models. I'm also typing the G_celltag loop variable explicitly as KeyValuePair(Of String, String), for clarity and Option Strict friendliness.

Tests should cover:
- an empty string with a CallRow tag returns True;
- an empty string with no tag or a CallRow-less tag defers to the old result;
- a non-empty string with a CallRow tag defers to the old result.